Two problems in the code that builds the MBI detail rows and writes them to the local upload file. First, the discount-percent field (disper) is filled from the wrong variable, so the line's discount percentage goes out wrong. Second, if anything fails while writing the rows, the stream writer is left open, leaving the file locked and half-written. The rows should carry the correct discount percentage, and the file should always be released.

In the loop that builds each "MBI~" record, the values string for the disper column uses discper. Many of each line's other fields come from that line (Discount, Free, Prate, SplDisc, OtherTax), and Discp is probably that line's own discount percent. discper looks like a different variable, maybe a header-level or stale value, so I'll use Discp there. I still need to check where Discp and discper are assigned to confirm which one holds the current line's percentage. The column order in fnlz stays as it is, so only that one value changes.

Further down, a FileStream and StreamWriter are opened on LocalFile. The span header, the str rows (read until the first null entry) and a closing span are written, then myData.Close() is called, and after that the file is compressed. If a write throws, Close never runs, so the handle leaks and the file stays locked for the next attempt. I'll put the writes in a try and the Close in a finally. Closing the StreamWriter also closes the underlying FileStream. A using block would work as well, but try/finally keeps the existing declarations and indentation style with the least disturbance. A test should check that the disper value in the generated record equals the line's discount percent, and that LocalFile can be reopened after a forced write failure.